The MemoryPack formatter classes for gameplay action nodes, such as the EntityDetachFromParent node and the generic ListSetValue, ParamOutput, Param and ListReverse wrappers, no longer build against the MemoryPack version we use. Their Deserialize methods do not match the signatures that MemoryPackFormatter<T> and the IMemoryPackable static hook now expect, so the override and interface checks fail. Every formatter should compile cleanly against the current library. Its serialization behaviour and wire format must stay exactly as they are, so saved and networked action graphs keep loading.

Today each formatter overrides Deserialize(ref MemoryPackReader reader, ref T value), and each wrapper type declares a matching static Deserialize for IMemoryPackable. MemoryPackReader is a ref struct. The library's abstract Deserialize and the interface member probably declare the value parameter as scoped ref. C# treats a scoped mismatch between an override or implementation and its base member as an error, and that is most likely why these classes break. The fix is to mark the value parameter scoped in every Deserialize signature so it matches the base.

I won't suppress the diagnostic or pin an older MemoryPack. Either would only hide the mismatch, and the next library update would bring it back. Adding scoped only tightens what the method body may do: value must not escape, for example into the reader. The bodies I have checked don't do that. The wrapper hook only calls value?.__Wrap__?.DeSerializeImp(ref reader), passing the reader and not the value. So the bodies stay unchanged and behaviour should not move, including the null-marker path that is consumed by Advance(1).

The same edit has to reach every generated formatter and wrapper. That covers the generic instantiations like ListSetValue<long>, ParamOutput<object>, Param<TrackingInfoBase> and ListReverse<ScriptEntityPtr>, and the non-generic ListSetValueInt64. The generator template probably needs it too, so output produced later doesn't regress. A test should pin two things. First, the whole project builds. Second, a round-trip of an EntityDetachFromParent node, once with a null value and once with a populated one, yields the same bytes and object state as before.